The mirror test covers a rail and a post but says nothing about features attached to a timber, such as a slot cut into the rail. We want the test to show that when a rail carrying a slot is mirrored, the slot's copy lands where the hand sums put it, so the mirror command is trusted to carry child features correctly.

Today MirrorLandsRailAndPostWhereTheHandSumsSay builds a rail from (190,250,112) to (260,250,112) and a post at X 156, mirrors both about x = 286, and checks two copies: the rail at 312 to 382 and the post at 416 running from its top down. A slot on the rail is never exercised. I add one by calling Timber with the rail as parent, 10 long from X 20 to 30 in the rail's local frame. Local X 20 from the rail start at 190 is 210 and 30 is 220. Mirrored, those become 362 and 352. The expected order runs 352 to 362, so the copy's axis starts at the lower X rather than being reversed like the post. That is the detail the test needs to pin down.

The copy index order is the other thing to settle. I expect Mirror to return the slot's copy right after its parent rail and ahead of the post, so the post assertion moves to copies[2]. That ordering is probably a depth-first walk, and I should confirm it in Mirror before relying on it. I also update the comment above the test so the hand sums stay written next to the assertions.